This page's code-behind does not compile in the current project. It imports namespaces that probably no longer resolve, and a bare type reference in the download helper is probably ambiguous. It should build cleanly again, and the file download should behave exactly as it does now.

The file imports LORNEVO.ReportDataSetTableAdapters, LORNEVO.IQSDataSetTableAdapters and CrystalDecisions.ReportSource. I need to confirm that nothing in this file uses types from them. If that holds, I can drop the three directives instead of restoring whatever used to supply those namespaces. The download code turns the string into bytes with Buffer.BlockCopy. One of the namespaces still imported, or the project's own namespace, probably also resolves a type named Buffer, which makes the short name ambiguous or wrong. Writing System.Buffer.BlockCopy fixes that at this one call. The alternative is a using alias that would affect the whole file, and I prefer the narrower fix.

The runtime behaviour must not change. The bytes are still a raw UTF-16 copy of the characters, twice the string's length. The comment about wfDownloadFile.aspx decoding UTF-16, and the Session hand-off, both stay as they are. I still need to check other code-behind files for the same Buffer clash and for the same stale imports. The checks are that the project compiles, and that a download still produces the same byte sequence as before.